Closing tabs in the browser window sometimes leaves things in the wrong state. After a tab is closed, the content area can end up empty instead of falling back to the history or favourites tab. The remaining tabs can also slide to the wrong positions. When several browser windows are open, closing a tab in one window can also affect which tab counts as active in the others. Each window should track its own active tab. Closing any tab should leave a sensible page displayed, and the tab strip should stay correctly laid out.

Right now `tabActive` is declared `static`, so every window shares one value. Any window that sets it changes what the others think is active, and the close logic compares `idx == tabActive`. Making it an instance field fixes that cross-window confusion. In the close routine, the margin lookup picks `tabHist.tab.Margin.Left` whenever `tabHist.visible` is true. That reads the wrong tab when a normal page is closed while history happens to be visible. The choice should depend on which tab is actually being closed, so I key it on `idx == 999`, the same way favourites already use `idx == 995`.

The fallback that re-shows history or favourites currently guesses from `cpt == 0`, `idx == tabActive`, or the favourites-only check of `content.Children.Count == 0`. Those counters and indices don't reliably reflect whether something is still on screen. The direct test is whether `this.content.Children` is empty, so both the history and favourites branches use that. For the same reason, the loop that re-activates the neighbouring page (the page at `marginLeft - 200`, or `+ 200` when the closed tab was at 0) should only do so when nothing is displayed. Otherwise closing a background tab would steal focus from the page the user is viewing.

Edge cases to check: closing the leftmost tab at margin 0, closing history or favourites themselves, and closing the last remaining page. A test should open two windows, close tabs in one, and confirm the other keeps its active tab. It should also confirm that closing a hidden tab leaves the visible page alone, and that closing the displayed tab shows the neighbour or falls back to history, then favourites. Other places that read or write `tabActive` probably need a look, now that it is per instance.